Right now the local helper accepts cross-origin browser requests from any website, and its preflight reply simply echoes back whatever Origin arrives. Only the web front-ends we deploy should be able to call it. That list should come from configuration so each deployment can set its own.

At present the CORS policy uses AllowAnyOrigin. The custom middleware that answers OPTIONS requests also sets Access-Control-Allow-Origin to the request's own Origin header, or "*" when no Origin is present. So every caller passes both paths. I'll read an AllowedOrigins string array from configuration, defaulting to empty, and use it in both places. Changing only the policy with WithOrigins isn't enough, because the hand-written preflight handler would keep echoing any origin.

In that handler I'll emit only the configured entries that equal the request's Origin. An unlisted origin then gets no Access-Control-Allow-Origin header. The match is exact string equality, so scheme, port, case and any trailing slash must match what browsers send. The "*" branch for requests without an Origin stays as it is. An empty or missing config section means no origin is allowed, so the deployment configuration probably needs an AllowedOrigins entry. Tests should check three things: a listed origin is echoed back on preflight, an unlisted one gets nothing, and behaviour is correct when the section is absent.